Saving a signature checks storage permission before the permission request has finished, so on a first run, or while the prompt is open, the save is refused even when the user then grants access. The save should wait for the user's answer. The signature image stream should also be released after use.

Today the signature save handler calls GetPermission("Storage") without awaiting it, because GetPermission is async void. CheckPermissionStatusAsync then runs at once and sees the status as it was before any request. Any status other than Granted, including Unknown, ends the save with an alert. So the first save on a fresh install fails even if the user grants access. The fix is to make GetPermission return a Task and await it, so the check comes after the user answers. Making it async void with a callback, or polling the status, would be clumsier. One edge case remains: when busy is set, GetPermission still returns at once, so a second click during a request still checks early. The stream from GetImageStreamAsync is never disposed, so I'll declare it with using var.

The crack photo page has the same unawaited GetPermission call. It gets the same change there. A test should pin down that the save goes ahead once permission is granted during the request.